The helper that drags a puzzle piece onto a grid cell, or drops it outside the grid, is private to the dialog tests. Other test classes that want to drive the puzzle by mouse cannot reach it. It should be a shared UI test helper that any test can call.

Today `drag` is a private sub in `dialogtests`. It finds the piece by name and raises OnMouseDown on it. It then moves `Cursor.Position` to the centre of the target cell, using `GetColumnWidths` and `GetRowHeights`, or to the puzzle's top-left corner when col is negative. Last it raises OnMouseUp. Only that class can use it. The `ui` module already gathers shared test helpers such as `raise`, `drive` and `press`, so I am moving `drag` there as a public sub. That way other test classes can drive the puzzle the same way, and nobody keeps a second copy.

The body stays unchanged. It still calls `raise` with no prefix, which works inside `ui`. Callers in `dialogtests` probably still resolve `drag` without qualification if `ui` is a module in scope, but I need to check that no other `drag` is in scope and causes ambiguity. Moving the helper does not change what it does, so the existing puzzle tests should pass as they are and pin that down.